Two test classes each carry their own private copy of the helper that makes a return in the main window, sets its name and 別表四 income, saves it into the data folder and leaves it open. The copies have already drifted apart. The one in DataFileToolsTests reuses an already open return, while the one in this file always starts a new one. The tests should share one helper with one behaviour, kept beside the other GUI helpers, so the next test that needs a saved return does not add a third copy.

This file's private SaveReturn always calls NewData through Gui.Run. It then sets the name field and H04000_T_13_1_1, builds the path from ConfigManager's SelectDirectory, the name and UserControlDataList.EXTENSION, asserts SaveData with xUnit's Assert.True, and returns the path. The copy in DataFileToolsTests is the same, except it calls NewData only when DataManager.IsDataAlive is false. It is documented as working on the open return, renamed. I move a single version into the Gui helper class as a public static SaveReturn and delete both private copies. Every call site then goes through Gui.SaveReturn.

The behaviour to keep is the conditional one, because DataFileToolsTests relies on it and it is the more general of the two. The difference matters for callers in this file. One of them calls SaveReturn twice in a row, for 甲 and then 乙, without closing in between. With the shared helper, the second call renames and re-saves the return that is already open instead of starting a fresh one. The second file still gets its own path, because the path is built from the new name. Income reads only one file, and the remaining callers save just once. So I expect the results to stay the same, but the two-return opening test needs a look. It should still show both files and read 2000 from 乙. Inside Gui the check goes through Gui's own Assert with a message, "the return was not saved", rather than Assert.True. That is probably a local helper that the Gui class already has.

No new test is needed. What pins this down is that the existing tests in both classes still pass when they share the helper, especially the ones that save two returns back to back and then count or read the saved files.